The integration tests for account handling break whenever the test database holds more accounts than they were written against. They assume the newly registered user gets a specific account ID and that customer 4 owns exactly one account, at a known ID. Once other data or other tests add accounts, these tests fail even though the code is correct. The tests should check the behaviour they mean to check without depending on exact IDs or row counts.

The registration test asserts that `source.CurrentAppUser.Account_ID` equals 4. That only holds if the table starts in one exact state. The test cares about the customer number, the session entry and the principal being the same object, not the literal ID. So I'll relax it to assert only that the ID is above 2, which still separates it from the seeded accounts 1 and 2 used elsewhere in the file. The admin test has the same problem in a worse form. `Assert.Single(admin.GetCustomerAccounts(4))` fails as soon as customer 4 has any second account, probably the one the registration test creates. It also hard-codes 4 as the account ID passed to `SetInactive` and reads `[0]` back.

I'll pick the cafe account by `AccountName == "cafe@example.com"` using the predicate overload of `Assert.Single`. That still proves the name is unique, and it leaves extra accounts for the same customer alone. The later calls will use `cafe.AccountId`, and the re-read will go through `Single` on that ID, which is why the file needs `System.Linq`. The checks on the master account, the non-master account being refused, and the toggle back to active all stay as they are. Only the data setup stops being brittle.